In the daily job test class, several test methods carry a work-item prefix in their names: Job40_, Job41_ and Job42_. The other test names read as plain behaviour descriptions. These prefixes point at internal job numbers, not at what the game does, so test reports and failure output are harder to read and look inconsistent. The wanted outcome is that every test in the class is named only by the behaviour it checks: the wheel task, task restore and give-up, completion rewards, the ship stepping, and the island prizes. The tests themselves should keep working exactly as they do now.

The test class has methods such as Job40_TheWheelGivesARandomTaskThatIsFinishedNowForIngots, Job41_TheShipStepsByHandSkipsForIngotsThenRefreshesAndSailsOnItsOwn and Job42_TheIslandShowsItsPrizesAndADrawLightsThePrizeWon. The JobNN_ part is a tracking tag left on the names. It says nothing about behaviour. A reader of the xunit output gets a number that means nothing to them, and the names sit oddly beside a plain descriptive style. The rest of each name already says what is checked, so the fix is to drop the prefix and keep the remainder word for word.

I considered other ways. Moving the number into a trait or a comment would keep the link, but the numbers add nothing once the work is done, and a trait would add an attribute people have to keep up. Rewording the names further would make the change larger than it needs to be. So each name stays the same minus the prefix. The bodies, the [Fact] attributes, the GameHarness setup and the world builders (DailyWorld, ExploreWorld, TreasureWorld) all stay as they are, so behaviour cannot change.

Since the names change, I check that none of the new names clashes with an existing method in the class. They are distinct sentences, so a clash is unlikely, but the compiler will catch one anyway. Anything that selects tests by the old names, such as filter strings in scripts or CI configuration, probably needs a look and an update. The same prefix may sit on tests in other files, which are probably being renamed too. No new test is needed. The check is that the suite builds and the same tests run and pass under their new names.